In the OPOS registry view, the buttons and the two combo boxes are wired up in the constructor through inline lambdas, out of the Windows Forms designer's sight. The buttons are Register, Load, Save, Reset Defaults, Add/Delete Logical Name and All Devices, and the combo boxes are character region and ink type. Because of this, the designer's Events pane shows no handlers for these controls, and someone editing the form cannot see or jump to what a click does. The goal is for these control events to appear as ordinary designer-visible handlers on the form. Each one should raise the same view event it raises today, with no change in behaviour for the presenter.

Right now the constructor fills comboBox_CharacterRegion and comboBox_InkType with their items in enum order. It then subscribes lambdas such as `button_Register.Click += (s, e) => RegisterRequested?.Invoke()` for seven buttons and two SelectedIndexChanged events. Each lambda forwards to one of the public `Action` events: RegisterRequested, LoadRequested, SaveRequested, ResetDefaultsRequested, AddLogicalNameRequested, DeleteLogicalNameRequested, AllDevicesRequested, CharacterRegionChanged and InkTypeChanged. This works at runtime. The trouble is that the designer only knows about subscriptions written in InitializeComponent, so these hookups stay invisible there.

I'll take the lambdas out of the constructor and give each control event a private handler method with the standard `(object sender, EventArgs e)` signature. The names will follow the designer's own pattern, such as button_Register_Click and comboBox_InkType_SelectedIndexChanged. Each handler forwards to its matching event only when that event has subscribers, just as `?.Invoke()` did. The subscriptions then go into the designer file, each next to its control's property block, as `new System.EventHandler(...)` lines. I prefer that to keeping the lambdas and merely renaming them, because only designer-file subscriptions show up in the Events pane.

Order matters here. Today the item AddRange calls run before the SelectedIndexChanged lambdas are attached. Once the subscriptions live in InitializeComponent, the handlers will already be attached when the constructor adds items. Adding items alone probably does not change SelectedIndex, so no spurious CharacterRegionChanged or InkTypeChanged should fire. This still needs a look in case anything later in construction sets a selection before the presenter subscribes. Even if it did, the null check means nothing runs while no one is listening. I also need every wiring line to exist exactly once. Wiring in both places would raise each event twice per click, so the constructor lambdas must be fully gone.

A test should confirm that clicking each of the seven buttons raises its matching event exactly once. It should confirm that changing the selected index of each combo box raises CharacterRegionChanged or InkTypeChanged exactly once. It should also confirm that none of these actions throws when no subscriber is attached. A quick check in the designer that the Events pane lists all nine handlers covers the reason for the change.